The database manager keeps its settings and query archive in each user's own application-data folder, so different accounts on the same machine each get separate settings and saved queries. These should live in one machine-wide folder that every user of the manager shares. The DMan tests must keep passing once the folder moves. They should still start each test with an empty settings and archive folder, and they must not destroy or leave behind files in that shared folder: whatever was there before a test runs has to be there, unchanged, after it.

Right now both ApplicationSettings and the class that holds the query archive build their folder as ApplicationData plus OBTETRA\DMan. The comment in the archive class says the two share that folder. I am moving both to CommonApplicationData and updating that comment so the two stay in step. The DManTests fixture depends on the old location. It saves XDG_CONFIG_HOME, points it at the test's temp folder so the per-user folder lands inside that folder, and restores it in Dispose. The archive test then looks for QueryStringArchive under the temp folder, in OBTETRA/DMan.

I don't expect an environment variable to steer CommonApplicationData the way XDG_CONFIG_HOME steers the per-user folder, so redirecting it is probably not possible. Instead the fixture works on the real folder, computed the same way as in the product. I keep a "kept" folder inside the test's temp folder. The constructor creates the settings folder in case it is missing, then moves every file in it into "kept", so each test starts empty. Dispose deletes whatever the test wrote there, moves the kept files back, and then removes the temp folder. This only handles files at the top level of the settings folder. Subfolders are not saved, which I think is acceptable because the manager appears to write only files there. The run now needs write access to that machine-wide folder.

Since every test touches the same real folder, they must not run in parallel. The existing Collection("DMan") attribute already keeps them in one collection. The archive test that deletes one of the two archive files should now build its path from the settings folder. It should still show that the archive is read when its .xml file is missing. After a run, the shared folder should hold exactly the files it held before.